On the ranking consultation page, a market whose goals add up to zero fails to load as soon as it has any billing: the percentage-of-goal-achieved calculation divides by zero. Such a market should still display its accounts and totals, with the achieved-goal figure left at zero.

When the totals are filled in, lblVLRtotalFat gets TotalCelula() and lblVLRtotalMeta gets TotalMeta(), and LblVLRMetaAting starts at "0.00". It is replaced by fat / meta * 100 only when billing is greater than zero. The check only looks at the numerator. A market with billing and a zero meta therefore reaches Convert.ToDecimal(...) / 0. Decimal division throws on a zero divisor, so the page errors out instead of rendering the ranking.

The smallest correct fix is to also require that the meta total is nonzero before dividing. The label then keeps its "0.00" default, which is a sensible reading when there is no goal. I check for != 0 rather than > 0 so that a negative meta still produces a number, as it does now. The ratio formula and the "n2" format stay the same.

A test should sign in as a market whose goals are zero but whose account has billing. It should assert that the account row renders with its values and that lblVLRtotalFat shows the billing total, which proves the page no longer fails.